The member recharge dialogs (for example, recharging times on a member card) list every front-end payment mode that is flagged for recharge. That list includes the WeChat ("04") and Alipay ("05") scan modes. These dialogs book the recharge immediately and have no scan step, so picking one of those tiles records a payment that was never actually collected by scanning. The dialogs should stop offering the 04 and 05 modes, the same way they already leave out several other codes. The times-recharge payment flow should otherwise keep working as it does now.

Today the shared member dialog base class fills `payModeControl` from the cached pay-mode list. It filters that list to `RechargeFlag == 1` and `FrontFlag == 1`, and it drops "POS-X86", "13", "12" and "09". Anything else that is flagged for recharge and front use shows up as a tile, so WeChat "04" and Alipay "05" appear whenever they are configured that way. These dialogs post the recharge straight away with no scan step. A tile for a scan-based payment is therefore misleading, and it produces recharge records for payments that were never really collected.

The smallest fix that matches the existing code is to add "04" and "05" to the same exclusion chain in the base-class binding. That chain is already the place where unwanted codes are filtered out. Adding to it covers every dialog that derives from `MemberDialogForm` at once, so I don't have to patch each form. Another option would be to tag pay modes by whether they need scanning. That would be cleaner in the long run, but it needs a data model change, and the hard-coded list is the convention the code already uses. A third code, "0405", is probably a combined scan mode. It does not appear in the filter I'm writing, so whether it needs excluding as well still needs a look.

For the test, I'll extend `TimesRechargeIsKeptForTheTimesPayFlow` rather than write a new test. It already drives `VipRechargeTimesForm` all the way to a paid order. First I seed `pos_pay_mode` with "04" and "05" rows that are flagged for front and recharge use, so they would pass the old filter. Then I refresh the cache through `OrderUtils.GetPayMode("01", true)`. After `RefreshUi`, I read the `payModeControl` field through reflection, then its `_dataSource` list, and assert that none of "04", "05" or "0405" is present. Checking "0405" in the test pins down that it must not show either. If it ever does appear in the pay-mode list, this assertion will fail before anything else happens.

The existing flow has to keep passing after the filtering. The test still loads the projects, enters 4 times, invokes `OnOkClick`, waits for `member.times.recharge`, and checks that a single paid amount of 100 is recorded for project "P1". That confirms excluding the scan modes does not break the default payment path.

Cleanup matters here because the test changes shared pay-mode rows and the cache. I wrap the body in try/finally. In the finally block I delete the seeded "04" and "05" rows and reload the cache again, so other tests don't see the extra modes or a stale cached list. The initial delete before the inserts guards against leftovers from an earlier aborted run.